The file and directory helpers in Assemblies.General are full of clutter that makes them harder to read and review. Variables are set to null just before they are assigned for real. Values that are already strings or Controls are cast to their own type. Temporaries exist only to be returned one line later. The directory check casts the attribute flags to int and then hands them to a long-based flag test under a fully qualified name. Please tidy these helpers, and the matching Control helpers, so the intent is plain while every method keeps the same results.

Right now the directory-listing methods assign asFiles = null and asDirectories = null in the middle of the method, just before the branches that either fill them or return early. IsDirectory sets pFileInfo to null twice, once in its declaration and again just before GetFileInfo is called. It also calls Assemblies.General.FlagSet.IsSet with (int)pFileInfo.Attributes, even though the mask is cast to long. StripDirectories copies each element into sFile with an "as string" cast on an array that is already string[]. GetFileInfo builds pReturnValue only to copy pFileInfo into it. None of this changes behaviour. It just makes a reader wonder whether the nulling or the casts matter.

I'll delete the redundant assignments and temporaries and return values directly. In StripDirectories I'll call Path.GetFileName on the element in place. In IsDirectory I'll use the short FlagSet name, since the code already sits in Assemblies.General, and cast the attributes to long so both arguments have the same type. Only the Directory bit is read, so the result should not change. The one real risk is the removed mid-method nulls. If asFiles or asDirectories is not initialized where it is declared, the compiler will complain on some path, or the meaning of a later return could change. So I need to check that both are declared with null. GetFileInfo still reads pFileInfo.Exists after the try block, so I should also confirm what the catch does, because this cleanup leaves that path as it is.

The Control helpers get the same treatment. The MDI and top-form lookups return pParentForm directly. The "as Control" casts on Controls[nIndex] go away. GetChildrenRectangle unions bounds in one step. Tests should check that IsDirectory is true for a directory and false for a file or a missing path. They should also check that the listing methods return names without directory parts, and null when both fFiles and fDirectories are false or the directory is missing.